The collision message dispatcher has a public CollisionLayerMask field, but it does nothing. Every collision and trigger enter or exit sends its configured message, whatever layer the other object is on. The mask should filter these callbacks, so that only contacts with objects on selected layers send messages. As it stands, designers cannot limit reactions to, say, the player's layer.

Today OnCollisionEnter, OnCollisionExit, OnTriggerEnter and OnTriggerExit each call CheckDispatchMessage with their own message. The doc comment says outright that the Collision or Collider argument is not examined, so CollisionLayerMask is never read. The fix is to look at the other object's layer before dispatching. For a Collision that object is collision.gameObject, and for a Collider it is other.gameObject. I'll put one small private helper behind all four callbacks so the bit test lives in one place. The test is the usual Unity form: shift 1 by the layer number and AND it with the mask's value. It passes when the result is non-zero.

There is an edge case with a default mask of zero. Now no message fires at all, where before every contact did. That changes how existing scenes behave, so their mask settings probably need a look. The doc comment must be updated to describe the filter. A test should set the mask to a single layer, such as 1 << 8. It should then run all four callbacks against objects inside and outside that layer. Each configured message should arrive only for the object inside the mask.